The private font loader still uses the old product-font name. Callers should request the bundled product font as PrivateFont.SplashProductTitle, named for its use as the splash screen's product title. It must load the same bundled Avenir file and return the same family.

Today the lookup switch matches PrivateFont.ProductFont, accepts a family only when its name is "Avenir LT Std 65 Medium", and otherwise loads the manifest resource "ProductFont.ttf" and calls itself again. The comment says that recursive call returns only through that name match. The enum member is being renamed to SplashProductTitle, so both places in this file that compare against the old member have to follow it. Otherwise the file probably no longer builds, or, if an alias remains, the code keeps the old name.

I could keep ProductFont as an alias, as ResultOutputType now does for its alternate names. But I want one name for this font, so I update the switch case and the if-test directly. The resource name "ProductFont.ttf" and the family string stay as they are, because they must match the bundled file, not the enum. The comment beside the if-test still mentions ProductFont and needs a look. A test should request SplashProductTitle and check that it returns the Avenir family after a single load, without recursing endlessly.